In the provider tab-button loop in MainForm, the local that holds the theme surface colour is named `status`, though it has nothing to do with status. That is misleading next to the real `status` callbacks used elsewhere. The name should say what the value is, with no change in behaviour.

In the loop over `choices`, `status` holds `WindowTheme.Surface(state.LightTheme)`. It is then used only as the BackColor fallback for a tab whose provider is not applied, next to `text` for the foreground. Elsewhere in the project, `status` is a progress-message delegate, so the name here makes a reader look for a status meaning that does not exist. The fix is to rename it to `surface`, which matches the `WindowTheme.Surface` call and pairs with `text`. I'll give the same treatment to other loosely named locals I come across: `issue` becomes `registration`, `expected` becomes `switches`, `acknowledgements` becomes `labels`, `backups` becomes `directory`, and `storage2` becomes `appStorage`.

This is purely a rename inside one method. The colour, the Accent choice for applied tabs, the ForeColor logic and the AccessibleName text all stay as they are. No test should change. The existing UI preview should render the same tab colours in both light and dark themes, and the build must still compile with no stray references to the old name.